When a reply is awaited, BTConnection.Send returns every reply the connection has ever received, not just the one for the current command. Callers such as the LED helper cannot tell which reply is which. Send should return only what arrived after its own write.

Two read paths also misbehave. The parameterless Read throws away what it drains. Read with a buffer throws when the buffer is smaller than the pending byte count, when it should just read what fits.

Right now `currentRead` grows with each received chunk and is never cleared. So the reply-waiting Send hands back the whole history, and a second call returns "<first\n<second\n". The parameterless Read pulls `BytesToRead` bytes off the port into a local buffer and drops them. The `Read(out buffer, BufferSize)` overload always asks the port for `BytesToRead` bytes even when `BufferSize` is smaller, so a small buffer makes the port read throw.

My plan is to reset `currentRead` to empty at the start of the reply-waiting Send, before the write. Clearing it afterward, or slicing it by length, could lose or mix up data the handler has already appended. Read should decode what it drains with the port's encoding and append it to `currentRead`, so no bytes vanish. The buffered Read should cap the count at `Math.Min(BufferSize, BytesToRead)` and leave the rest on the port. The doc comments on `currentRead` and on the LED helper need updating to match.

The tests should pin these down. A second Send returns exactly "<second\n". After a closing Send, Read throws, and Recieve("\n") still yields "<third". For the small-buffer case, a subclass that overrides the DataReceived handler with an empty body keeps bytes pending on the port. Reading two bytes then gives "<p", and "ending" should still be there for Recieve.